The thermal system settings page no longer matches the thermal model. Its system type dropdown still offers the old boiler and heat pump split/integrated choices. Users need the six current variants instead: heating rod or heat pump, each for hot water only, heating only, or hot water plus heating. Without them, a project's configured system cannot be shown or picked correctly. The page's section tree must also keep its icons, with each node's image key resolving to an image registered under the section's name. The page should build and show the right choices and icons.

Right now the settings control builds its system type list as a Dictionary of display string to ThermalSystemType. It has six entries: BoilerSplit, HeatPumpSplit, HeatPumpIntegrated, GasBoilerWithElectricityStorageHeater, Highly and BoilerIntegrated. Each display text comes from ThermalModel.GetSystemTypeString. The sibling page code now sets the combo's SelectedValue from TmD.SystemType. So the list has to use the values the configuration actually holds, which are probably the Heizstab… and Waermepumpe… members. I will swap the six entries for HeizstabNurWarmwasser, HeizstabNurHeizung, HeizstabWarmwasserHeizung, WaermepumpeNurWarmwasser, WaermepumpeNurHeizung and WaermepumpeWarmwasserHeizung, keeping the same binding pattern. The comment there warns that dictionary keys must be unique. I still need to check that GetSystemTypeString returns a distinct string for each new value, because a duplicate makes the initializer throw as soon as the page loads.

The tree setup assigns treeController.ImageList before it adds nodes, and the comment says the image keys are the enum names of ThermalSection. That name does not resolve in this file. The nested enum is ucThermalSystem.DeviceType (Speicher, Heizstab, …). I will add a using alias that maps ThermalSection to it, rather than renaming the enum or rewriting every reference. The alias only compiles from outside the class if the enum is no longer private, so DeviceType becomes internal in the partial class file. Another file aliases it as well. The private image list field gets a clearer name, and the tree uses the partial class's image-list initializer, InitiImageList, in place of GetImageList. I still need to confirm that the initializer assigns the field and registers images under the DeviceType names.

I am not reworking the binding to use a list of records, although the dictionary comment hints at that option. The KeyValuePair binding with "Key" and "Value" already works, and changing it would widen the change for no gain. One open edge case: a saved project whose SystemType holds an old value would match nothing in the new list. The combo would then show no selection. How the model maps stored values still needs a look.

Tests should check that the dropdown has exactly these six entries in this order, with distinct, non-empty display texts. Setting SelectedValue to each new value should select the matching item. After the tree is populated, every node's ImageKey should be present in the assigned ImageList, so no node ends up without an icon.